The quick-upgrade test buys the income upgrade by calling the game API directly, with the crystal-priced card. It never clicks a card in the panel or checks that money is charged. The test should buy the era's first card through the UI and confirm the money cost.

Right now the test opens the quick upgrades panel but then takes upgrade data index 5 and calls QuickUpgrades.BuyLevel on it. The panel's cards, their buttons and the money path go untested. The reason is probably that the host builds the panel without its era containers and card children. Those are prefab list rows, so there is nothing named "Upgrade 1" to click. I plan to fill them in when the scene is filled: each era container gets as many placeholder cards as its count, 3 to 6, each with a QuickUpgradeUI. QuickUpgrades also gets a sprite for each upgrade type. I will hook this into SceneFill.onFilled at startup.

With that in place, the test takes data index 0, which should be the income multiplier paid in money. It runs "click Upgrade 1/buy", then checks that the level is 1 and that Player.money dropped by exactly 500. The crystals reward of 1 and the 1% price increase on a 1000 car stay pinned. The 500 cost is the first level's price and needs a check against the data.